The menu's Play button skips level selection and goes straight into a level, which is the same scene the level buttons load. On top of that, when the level-selection screen opens, the lock images do not show the player's saved progress until something else refreshes them. Play should open level selection, and the locks should match the saved progress as soon as the screen appears.

In MenuScript, playBtnScript plays its sound and calls Application.LoadLevel(2), with a comment saying scene 2 is also what the level buttons load. It then calls AdManager.showAdMob. Scene 1 is level selection, so I'll change the load to 1 and fix the comment. The ad call stays after the load. In LevelSelectionScript the lock handling lives in setLockImage, and the script has no Start to call it. So when the scene loads, the lock images probably keep their editor state instead of reflecting the stored level. Adding a Start that calls setLockImage covers the first frame. I won't rely on Update, whose current contents I still need to check.

The tests need to cover a few things. Running playBtnScript from scene 0 should end with loadedLevel at 1, and the AdMob message should still print. With no progress saved, Lock2 and Lock5 are shown. After saving 3 under levelDB and reloading scene 1, Lock2 and Lock3 are hidden and Lock4 is shown. That checks the boundary between unlocked and locked levels.